At startup the app derives its own directory from the assembly's code base, which can come back in a form Path.GetDirectoryName does not turn into a usable folder path. Startup also assumes the working directory already exists. A fresh install should start cleanly and reliably find its own folder.

Today frmMain's startup sets sAppDirectory from Assembly.GetExecutingAssembly.GetName.CodeBase and passes it through Path.GetDirectoryName. CodeBase is probably a URI-style string rather than a plain file path, so the directory derived from it may not match the folder the app actually runs from. Later file access that builds on sAppDirectory would then fail. Location gives the loaded assembly's file path directly, so I use that and keep the GetDirectoryName step. One thing to check is whether the target framework or platform supports Location. I would rather switch the source than try to strip or convert a URI prefix by hand.

The same block already creates "\My Documents\SyveNia" when it is missing, but nothing creates sWorkDirectory. On a first run, later reads or writes there would throw. I add an existence check and CreateDirectory for sWorkDirectory, following the same pattern as the existing one. This only works if sWorkDirectory already holds a value at this point, and that still needs a look. A test should check that startup on a clean device creates the work folder and that sAppDirectory points at the executable's real folder.